The game-win reward popup and the code around it carry several misspelled identifiers. The close-button handler is called OnColseClick. The helper that records a claimed level reward is InitScript.SetHasGetGameWinRewrd. The width property on NativePosition is NativeWeight, even though it returns the RectTransform's horizontal size. The typos make the code harder to search and read. The "Weight" name in particular suggests the native ad is sized by something other than width. These names should be spelled correctly, and runtime behaviour should stay exactly as it is now.

The popup wires button_close and button_close_adv to OnColseClick. The same handler is also called from a fallback branch that reaches it through an else. When the double-coin video reward completes, and on the normal close path, the popup calls InitScript.SetHasGetGameWinRewrd(level), which sets the PlayerPrefs flag for that level to 1. To show the native ad, the popup builds a NativeInfo from nativePosition.NativePos plus NativeWeight and NativeHeight. NativeWeight returns sizeDelta.x, so it is a width in everything but name. None of this is broken at runtime. The names are simply wrong, and "Weight" misleads anyone reading the ad-layout call.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing and keep the confusion alive. OnColseClick is a private handler used only in this class. The other two members are public, but a plain rename lets the compiler find every caller. InitScript.SetHasGetGameWinReward keeps writing to the same KEY_GAME_WIN_REWARD + level key. Players' existing saved reward flags therefore stay valid, and that matters more than the method name. NativeWidth keeps its getter unchanged, so the values passed to the SDK through MsgInfo(17, …) do not change.

Beyond this file, NativePosition and InitScript need the matching renames. Any other callers of SetHasGetGameWinRewrd or NativeWeight elsewhere in the project probably exist and still need a search. The button listeners are hooked up in code with AddListener, so no serialized inspector references should depend on the handler name. Still, I should check whether any prefab or scene binds OnColseClick through a UnityEvent set up in the inspector. Such a binding would silently stop firing after the rename.

A test would pin down the visible behaviour. Closing the popup with either close button must still take the close path. Claiming the reward must still set the per-level PlayerPrefs flag that the reward-check reader returns as true. The native ad must receive the RectTransform's sizeDelta.x as its width. A clean compile then confirms that no stale reference to an old name remains.